GameManger exposes some state under meaningless alias names such as LevelManager_0, Player_0 and String_0. Some of these just duplicate an already readable property. Call sites elsewhere use the same kind of numbered names for singleton access and level data. This makes the game code hard to read and easy to misuse. The aliases should go away in favour of descriptive names, behaviour should stay the same, and every caller in the project should keep compiling.

Right now GameManger has LevelManager_0, which only returns the existing LevelManager property. It also has String_0, which forwards get and set to ScenceName, and Player_0, which is the only way to reach the player. Each numbered alias duplicates a better name or hides what the value is. I'll delete LevelManager_0 and String_0 outright, since LevelManager and ScenceName already do the same job, and rename Player_0 to Player. I'll keep the getter body as it is. Inside the class, the same cleanup touches calls that depend on renames in other types. SetNext reads levelManager.LevelData instead of LevelData_0. Singleton access goes through Instance instead of Prop_0 for SpecialLevelManager and UITopMenu.

Renaming is better than keeping both names with one marked obsolete. The old names carry no meaning, and keeping them would leave two ways to reach the same thing. The cost is that every caller must move at once. UIUseSummoner, UIOrganTipsDialog, SpecialLevelManager and Animal need updating, and probably more. I should also search for uses of String_0 on GameManger, which probably happen from scene-loading code. Since behaviour shouldn't change, the check is that the project compiles. Beyond that, a level advance in SetNext should still wrap modulo the level count, and the video reward toggle should still flip videoRewardType between 0 and 1.